When a film object is copied or deserialized, its film scan bitmaps are loaded, but the object does not hook up to them the way it does when the scan is set normally. The copy or restored object should behave just like one whose scan was assigned directly.

In the copy constructor, the cloned bitmap array goes straight into the backing field FilmScan_. The deserialization constructor does the same with the array it reads from SerializationInfo. The FilmScan property setter probably does more than store the field, such as wiring up handlers through FilmScanConnect and FilmScanDisconnect. That wiring is skipped on both paths, so copied or deserialized instances probably miss change notifications from their bitmaps.

In the copy constructor I can assign to the FilmScan property, since Initialize has already run. In deserialization I'd rather keep the direct field write and put FilmScanDisconnect before it and FilmScanConnect after it. That keeps the "as" cast, which can yield null, and avoids whatever else the setter does while the object is only partly restored. I still need to check that both helpers accept a null FilmScan_. A test should copy and deserialize an object that has a scan and confirm it responds to bitmap changes the same way as one whose scan was set directly.